In ImportRulesController, the loop that builds category lookup groups names each CategoryListRow `cell`, which reads as if it were a grid cell. The name should say what the value is: a category list row. The point is to make the code easier to read, with no change in behaviour.

The method walks the rows from `_dataService.GetCategoryListRows()`. When a row's IsHeader is set, it starts a new LookupGroupViewModel. The group's caption is the revenues or expenditures text, picked by IsRevenue. For any other row, once a group exists, it looks up the category name by ID and adds a non-empty name as an option. The loop variable is called `cell`, but nothing here is a cell. It is a CategoryListRow, and the name makes the header and ID checks harder to read. I'm renaming it `categoryRow`. A plain `row` would also work, but `categoryRow` keeps the domain word, and it matches other renames in this cleanup, such as `path` becoming `fileName` and the update out-parameters getting clearer names.

This is a local rename only. Every use inside the loop changes together, and no signature, resource key or condition changes. Rows that come before the first header are still skipped, because `current` is null for them, and empty names are still left out. Existing tests of the grouped lookup output should pass unchanged. Nothing new needs to be tested beyond confirming that the build succeeds.